StringCipher caches the derived key the first time Encrypt or Decrypt runs. After that it keeps using that key, even when a later call passes a different pass phrase. So encrypting or decrypting with a second pass phrase in the same process quietly uses the first one's key. This gives ciphertext that can't be read with the phrase the caller supplied, or decryption that fails or returns garbage. Each call should use a key that matches the pass phrase it was given, and the caching benefit should stay when the phrase is unchanged.

Right now the encrypt path derives keyBytesForEncrypt through DeriveNewKey only when the cached array is null or empty. The decrypt path does the same for keyBytesForDecrypt. Once either array is filled it is reused no matter what passPhrase comes in. The cache is keyed on nothing, so a second caller with a different phrase gets the stale key. That is the whole bug. The init vector caches are filled from the constant initVector, so they don't depend on the phrase and can stay as they are.

The smallest fix is to remember which pass phrase produced each cached key. I'll keep one static string per direction, because encrypt and decrypt already keep separate key caches. I'll also rederive when the incoming phrase differs from the remembered one. This keeps the cheap path for the common case of repeated calls with the same phrase, and it avoids the cost of DeriveNewKey on every call. I could drop the cache entirely or keep a dictionary of phrase to key. Dropping the cache throws away the optimization. A dictionary grows without bound and is more than the code needs. Comparing with != on strings compares values, and a null phrase is handled by the comparison itself.

I'm not making this thread-safe. The existing statics already aren't, and that stays as it is. I should probably check whether cachedSymmetricKeyEncrypt and cachedSymmetricKeyDecrypt, as resolved by ResolveRijndaelReference, hold key material that also needs resetting. A test should encrypt with phrase A, then encrypt and decrypt with phrase B, and confirm the B round-trip succeeds. It should also confirm that decrypting B's ciphertext with A does not give the plaintext back.